Files dropped onto the main window should get their output names straight away, using whatever naming choice the rename dialog currently holds: a suffix added to the name, or a subfolder. Today those names are only worked out when the user opens the rename dialog and closes it with its button. A plain drop followed by Start therefore has no proper output names. After a drop, the list should show the planned output names, and Start should write files such as "a(置換済).txt" beside the originals, without a detour through the dialog.

Right now everything about output naming lives in frmRename's btnClose_Click. The handler reads txtAddString or txtAddFolder, depending on rbnAddString. In the folder case it fills an empty box with caption(32). It rejects text containing any of the characters in Flg by showing message(2) and leaving. It then loops n from 1 to goodFileNamesNumber to set each output name, and in the folder case it sets newFolderPath to defDrive & defDir & txtAddFolder.Text. Finally it refreshes FrmMain.displayFileNames, hides itself and enables btnStart. The naming loop can only run as a side effect of that button.

The main form is getting a DragDrop handler that fills fileNames and fileNamesOrgFn from index 1 and sets defDrive and defDir. It then needs the same naming step. Calling btnClose_Click or PerformClick from there would drag in the wrong things: a possible message box, a Hide on a dialog that may never have been shown, and enabling Start, which the drop handles itself through enableButton. So I am splitting the handler. The input checks, the caption(32) default and the UI steps stay in btnClose_Click, which then calls a new public method. That method holds only the per-file naming and the newFolderPath assignment, reading its strings directly from the two text boxes. Because Hide keeps the instance alive, the drop can reach the default frmRename instance and find the user's last entries. The loop counters move into the new method, so the click handler keeps only k for the character check. The comment saying newFolderPath uses the box text, which equals addStr2 after the default is filled in, still holds when the method is reached from the click.

There is one edge case I need to think about. When a drop happens before the dialog has ever been closed, the method runs on whatever text the boxes start with, and neither the character check nor the caption(32) default has run. I still need to check the form's initial box contents to see what naming that gives. With zero good files the drop exits before calling the method, and the method's own guard of goodFileNamesNumber >= 1 covers the click path.

For tests, I want to drop two Shift_JIS files with the settings file removed, check that goodFileNamesNumber becomes 2, click Start, and compare the exact bytes of "a(置換済).txt" and "b(置換済).txt". That pins down that a drop alone yields the default suffix naming and that the dropped folder entry is skipped. A second test should change the rename dialog's choice, close it, and drop again, to confirm that the choice carries over.